The Interval enum now names unison, diminished fifth and octave as U, d5 and O. This matches the interval names used in the stored chord and scale formulas and in the tests. The interval picker control still uses the old names P1, D5 and P8, so it no longer builds against the enum.

The control should use the new names everywhere. Its buttons for unison, diminished fifth and octave should still raise the selected and play events with the right interval. Enabling those intervals should still light the same slots as before.

Today the control refers to the three old interval names. The switch that fills IntervalStates matches Interval.P1, Interval.D5 and Interval.P8 and sets slots 0, 6 and 12, each with its twin at the doubleInt offset. btnUnison_Click, btnDiminishedFifth_Click and btnOctave_Click build an IntervalEventArgs from those same three values and raise IntervalSelectedEvent. The matching _Play methods do the same for IntervalPlayEvent.

The enum members are now called U, d5 and O. The reason is probably the new store: it reads a formula's interval list as space-separated names and turns each into an Interval with Enum.Parse. The enum names therefore have to be exactly the spellings in the seed data. That includes the lower-case d in d5, because Enum.Parse is case-sensitive here.

I could keep P1, D5 and P8 and translate strings at the database boundary. That would leave two spellings for one concept. It would also break the tests, which already expect Interval.U, Interval.O and Interval.d5. So I rename the references in this control and change nothing else.

The slot indices, the doubleInt twins and the event flow stay exactly as they are. The ear-training view casts a random 0..12 into an Interval and checks IntervalStates[x]. That only works if the renamed members keep their numeric values, with U at 0, d5 at 6 and O at 12, so I want to confirm the enum still lines up.

One behaviour does change. The ear-training view takes ((Enum)e.Interval).ToString() when it records an answer. Saved scores will now say U, d5 or O instead of P1, D5 or P8. The mistake queries that group by these strings still need a look to be sure the two spellings do not split counts.

Any other code that names Interval.P1, D5 or P8 also needs a check, because it will fail to build the same way. That includes designers, other views and formula code.

For tests, the core and DB tests already pin the enum side. A major scale formula should parse to U through O in order, and C4 transposed down by d5 should give F#3. On the control side, a test should check a few things:
- Clicking or playing the octave raises an event carrying Interval.O.
- The same holds for the unison and diminished-fifth buttons.
- Enabling U, d5 and O sets IntervalStates 0, 6 and 12 and their doubleInt twins.